Cake order pictures saved from the order form sometimes come out wrong. The stored image bytes can carry junk at the end, so the picture is bigger than it should be and may not load again cleanly. This happens both when a new cake order item is saved and when an existing one is edited. Separately, if printing a cake order through the user's custom report layout fails (a bad layout file, a compile error, a printer problem), the exception escapes and can crash the form. The user should get a readable error message and the form should close instead.

In two places the form saves the picture from pictureEdit_CakePicture into a MemoryStream using the image's RawFormat, then assigns ms.GetBuffer() to TheSefareshCakeItem.CakePicture. GetBuffer returns the whole internal buffer, and once a MemoryStream has grown that buffer is usually larger than the data written. Its capacity is rounded up as it grows. So the byte array handed to the cake item, and probably written to the database, holds the real image followed by unused zero bytes. Image decoders often cope with that, but it wastes space and may break readers that check length.

The fix is ms.ToArray(), which copies exactly Length bytes. I prefer it to passing GetBuffer together with a length, because CakePicture takes a plain byte array and has no separate length field. Both save paths have the same code and need the same change. Pictures already stored keep their padding. That probably still displays, so I leave existing data alone.

In the print branch where a custom report exists, an StiReport is loaded from StiUserReport.StiReportFileStream, named, pointed at printerName, compiled, given the data through RegData under the layout's data source name, rendered, synchronized and printed with fewPrint copies. Any step can throw: a corrupt or missing stream, a compile error in the layout, or a bad printer name. Nothing catches it there. I wrap the whole sequence from Load through Print in a try and leave the order of the steps as it is. On failure the catch shows the exception message with XtraMessageBox.Show and calls this.Close(). That matches the form's existing habit of showing ex.Message in an XtraMessageBox. I close the form because a half-loaded report leaves nothing useful to retry. The default-report branch I leave alone.

A test should save a picture and check that the stored array's length equals the stream's Length, with no trailing zeros, on both the create and edit paths. For printing, a corrupt report stream or an invalid printer name should produce a message box and a closed form, not an unhandled exception. A valid layout should still print the requested number of copies with the data filled in.